In the image-setting code for the control's default image, the size-matching logic sits inside bare nested braces that have no purpose. There are two copies, one in each branch that handles a non-null value. The extra block and indentation make the code harder to read and suggest some scoping intent that isn't there. Flatten it so both branches read plainly, with behaviour left exactly as it is.

Both branches that handle a non-null default image check whether imageList1.ImageSize differs from value.Size in width or height, and if so assign value.Size. Each branch then adds the image under the "DEFAULT" key. In both places that check is wrapped in a bare pair of braces that declares no variables and serves no purpose. In the first branch the explanatory comment about ImageSize clearing the list sits inside that block too, so it reads as if it documents a scope rather than the check. I'll drop the empty braces, lift the if up one level, and keep the comment directly above the size check it explains.

I don't want to merge the two branches or pull the size check into a helper. The surrounding branch logic differs: one re-adds the image after a possible clear, and null there leaves it removed. The goal is only readability. Nothing else should change. The order still has to be: resize first, then add "DEFAULT". Existing behaviour tests are enough. They should cover setting a differently sized default image, then a checked image, and confirm both survive. They should also cover that a null value still leaves the default removed.